On the admin login log page, moving to another page of results with the pager loses or scrambles the date-range filter. The search-time boxes show the wrong values, and the listing and footer are filtered incorrectly. Paging should keep the same start and end dates the user searched with.

When the request carries pageCondition, the code URL-decodes it, splits it on commas, and reads the user id from index 0. It then reads the start and end search times from indexes 2 and 3, passes them to GetAdminLoginLog and getFooter, and writes them back into SearchTimeP and SearchTimeN. The condition string is built elsewhere, probably in the footer or pager link builder. That builder seems to put the two dates at positions 3 and 4, so the current reads are off by one and pick up the wrong field as the date range. I still need to check the builder to confirm the exact field order.

I'll shift all six date reads to indexes 3 and 4 and leave index 0 as the user id. I'd rather match the string's existing layout than rebuild it, because other pages or links may already produce it. A short string would now throw at index 4, so I should check that every producer emits at least five fields. A test should page through a filtered result and check that both date boxes and the listed rows keep the original range.